Converting an array to a pipe-separated string produces wrong output. The loop bound skips the last element, so the branch meant for the last item never runs. Separately, the token-matching loop can index past the end of the parsed measurement list and crash. I want every element joined exactly once, with no out-of-range exceptions.

The array-to-string helper loops while `i < arrayToConvert.Length - 1`. Its special case checks `i == arrayToConvert.Length - 1`, which can never be true inside that bound, so the final element is never appended. That branch also looked like it was written to make up for the short loop, since it appends both `arrayToConvert[i]` and the last element, which would duplicate the final item if it ever ran. The fix is to loop to `Length` and have the last-index branch append only `arrayToConvert[i]`. The else branch stays as it is. A test should check that a three-element array yields each value once, in order.

In the matching loop, `p` moves forward through `misureStrInch` each time there is a match. Once every parsed value is used up, the next item still reads `misureStrInch[p]` and throws. I'll guard it with `p < misureStrInch.Count` before the comparison, so extra items fall through to the non-match path. Since `tmpVal[p]` is read under the same guard, `tmpVal` should probably have at least as many entries as `misureStrInch`, which is worth checking. A test should cover input with more tokens than parsed values.